When a friend row in the friends list is filled again for a different youtuber, it can keep showing the relation icon from the youtuber it showed before. Each row should show only the relation icon for the youtuber it currently displays, including the "Unknown" case.

Fill in UIFriendElement looks up Friend_data with FriendData.GetByYoutuber. It sets friendBar.fillAmount and textRelation, and when the relation is positive it probably switches on one of the relationImages. Nothing ever switches an image off. A reused row keeps the previous youtuber's image active, and can end up with several active or with a stale one. The unknown branch, taken when there is no record or Relation is 0 or less, sets an empty bar and the "Unknown" literal but turns on no image at all.

I'll deactivate every entry in relationImages at the top of Fill, before the branch. Each path then activates only its own image. The unknown path will activate relationImages[0]. Resetting up front is simpler than having each branch turn off the others. The test fills a row for a friend with positive relation, then refills it for the player's own youtuber, and asserts that only index 0 is active.